The question delete handler stores the number of question buttons in a local variable called `currentNo`. The selected question index is `FileController.currentNo`, so the same name means two different things a few lines apart. The local should get a name that says what it holds, with no change in behaviour.

Right now the handler reads `gameObject.transform.childCount` into a local `currentNo`. If that is greater than 1, it removes the entry at `FileController.currentNo` from the current menu's question `ArrayList` and calls `FileController.RemoveQuestionNumber()`. It then destroys the child at `currentNo - 1`. One name therefore stands for both "which question is selected" and "how many buttons exist". That is exactly where a reader could mix up the removed row with the destroyed button. The existing comment already has to explain that the row at the selected index goes but the last button is destroyed, and `SetQuestionTab` renumbers the rest.

Renaming the local to `buttonCount` removes that overlap. I prefer this to leaving the name and adding more comments, because the name itself would keep misleading readers. I still need to check the rest of the method for any later reads of the local, so every use gets renamed consistently. Behaviour should be identical. A test should confirm two things. With several questions, deleting one removes the selected row and leaves one fewer button. With a single question, the other branch runs as before.